When the user control is set up again while its USB detector already exists, the detector is not re-registered, so USB attach and removal events can stop arriving. Separately, after Bluetooth pairing succeeds or fails, the device at the currently selected index is wrongly picked up when the active or last device is chosen. Both need correcting so device handling behaves reliably.

In the initialization path, `m_usbDetector` gets its `DeviceAttached` and `DeviceRemoved` handlers only in the branch that presumably creates it. When the detector already exists, nothing happens, so if it was unregistered earlier (probably when the control was torn down or hidden) it never hears from the system again. I am adding an else branch that calls `Register()` on the existing detector rather than recreating it. Recreating it would attach the handlers a second time and fire each event twice. I still need to check that `Register()` is harmless to call when the detector is already registered.

In the Bluetooth pairing handlers, both the success loop and the failure loop take any `BluetoothDeviceInfo` whose `IsSelected` is true. On success it is marked active and authenticated; on failure its name and address are recorded as the last device. I am excluding the entry whose position in `m_bluetoothDeviceInfos` equals `m_selectedDeviceIndex`. `IndexOf` matches by equality, so duplicate entries could map to the wrong index, and the cost is quadratic, which is fine for short lists. A test should check that the entry at the selected index is skipped on both paths and that USB events still fire after the control is set up again.